Bank return-file tests for other banks (such as Artta's CNAB 400 return) need the same helpers that build fixed-width return lines and read them through a layout into a collection account. Today those helpers are locked inside one test class, so every new test class would have to duplicate them.

The return-reading test class has a private `Linha` helper. It builds a 400-character line padded with spaces, with texts placed at given columns, and it hands off to a more general overload that takes a size and a fill character. It also has a private `Leia` helper. `Leia` writes the lines to a temp file, reads them with the named layout and returns the `ContaCorrenteCobranca`. I want a separate test class that covers other banks' remittance and return files and uses these exactly as they are. Copying them would let the two copies drift apart.

The smallest step is to widen the 400-column `Linha` and `Leia` to internal. Both test classes sit in the same test assembly, so internal is enough, and the helpers stay out of any public surface. The general `Linha` overload can stay private, because the 400-column wrapper is all the new test needs. Behavior does not change. The new Artta test should pin down that a CNAB 400 entry confirmation with nothing paid gives a zero discount.